Clicks in the test harness are given in Unity's screen points, with y measured up from the bottom, and each test works them out by hand through the game camera. That is not how the player's dump reports positions, and it is not Flash's stage convention, where y grows down from the top. A click should be given in the same top-left pixel coordinates the dump prints, so a test can read a position from the dump and click exactly there.

Right now the Click helper in the screens tests takes the button's transform position plus the collider centre. It then reads Camera.current, builds the orthographic half-height and half-width, and maps the world point to Unity screen pixels with y up. The render tests repeat the same arithmetic inline. KeyManager.GetMousePos hands back Input.mousePosition unchanged. So the game reads the mouse with y up while Flash-derived code expects y down, and the dump reports positions another way entirely. The dump should now read "at (46.2, 10.0)" where it used to read "(-190.0, 140.0)". Nothing ties the click coordinates to what a reader sees in the dump.

I'll flip y in GetMousePos to Screen.height minus mousePosition.y, so input follows the stage convention. I'll also move the world-to-screen mapping into one shared PlayerHost.OnScreen, which the dump and both test helpers can use. That beats keeping the camera maths copied in each test, where one copy could drift from the dump's own conversion. The z value passes through unchanged.

NewUser is the best check that it all fits together. It should assert that the dump after "frames 400" contains the play text at (209.6, 216.2) and then click those literal numbers, instead of going through Screen<TitleScreen> and playBtn. The title screen closing proves that dump coordinates and click coordinates agree. The preloader test's dx checks, at 25 and 15 off centre, still pin the collider bounds through the new conversion. Other callers of GetMousePos probably assumed y up and still need a look.